The Freecell game controller class, CGame, is cluttered with redundant casts wherever it creates cards and the end panel from prefabs. Each call does `Resources.Load(..., typeof(GameObject)) as GameObject` and then casts the result of `Instantiate` to `GameObject` again, sometimes with an extra set of parentheses. This adds noise and probably draws IDE/analyzer warnings about unnecessary casts. I'd like these spawn sites cleaned up so they read plainly. Behaviour must not change: the same prefabs are spawned, initialised and added to the same collections as before. A similar cleanup is happening in a related CGame file.

At present CGame instantiates prefabs in several places. These are the initial deal loop over aNewDeck, three places in the drag-pickup code that build stack cards (the "freecell" branch, the "board" multi-card loop, and the "suit" branch), and gameOver, which spawns the EndPanel. Each wraps `Instantiate(...)` in `(GameObject)`, even though its argument is already a GameObject from the `as GameObject` on Resources.Load.

The cause is just legacy style. Older Unity APIs returned `Object` from Instantiate, so an explicit cast was needed. Once the project targets a Unity version that has the generic `Instantiate<T>(T original)`, passing a GameObject infers T as GameObject and returns that type directly. The outer cast then does nothing. In the stack-card lines it also forces an awkward `((GameObject) Instantiate(...)).GetComponent<CCard>()` shape.

I'll drop the cast and the now-pointless parentheses, and leave everything else as it is. That means keeping `Resources.Load(path, typeof(GameObject)) as GameObject`. I could switch to `Resources.Load<GameObject>(path)` or cache the card prefab in a field, which the repeated path strings invite. But that is a wider change, and I want this one purely cosmetic. Caching would also change when loading happens. The `as GameObject` also has to stay for now, because it is what gives the generic overload a typed argument. Without it, Resources.Load returns Object and Instantiate would return Object too.

As for edge cases, if a prefab path were missing, `as` yields null. Instantiate would then throw just as it did with the cast, so failure behaviour is the same. The GetComponent<CCard>() and GetComponent<CEndPanel>() calls, init arguments, setType values and _aStackCard additions all stay exactly as they are. I need to confirm the project's Unity version resolves the generic overload. If it did not, these lines would fail to compile rather than misbehave, so a build check is enough to catch it.

The companion CGame file gets the same treatment, including dropping a `(Vector2)` cast on `oCard.transform.localPosition` passed to CBonusScore.add. Whether that one is a no-op depends on add's parameter type, so that needs a look there. For this file no test logic changes. A smoke check should deal a game and confirm 52 cards appear and drag from freecell, board and suit spawns stack cards correctly. It should also confirm that winning shows the end panel with the score.